Category IDs are matched by substring rather than as whole IDs. An ID that appears inside another ID can therefore rename, reparent, look up or find the wrong category. The tree and the database should act only on the category whose ID matches exactly.

Today the tree's FindNodeInHierarchy selects the first node whose Name contains the search ID, ignoring case. On the database side, the parent check, the name update, the parent update and the LabelID lookup all use LIKE '%id%'. So a short ID taken from the front of a longer ID can hit the longer category if that one comes earlier in the tree. SetCategoryName and DeleteCategory would then change or remove the wrong node. I'll make the tree comparison a whole-string, case-insensitive equality, and drop the wildcards from the LIKE patterns. The IDs are still escaped. I'll also close the readers after the update and select calls, so an open reader isn't left on the connection.

The test should add a longer ID first and then a sibling whose ID is the first 8 characters of that ID. It should rename the shorter one and check that the longer node's Text and GetCategoyName still return "Longer". It should then delete the shorter one and assert that the longer one still exists.